When the async-callback path of ExecuteSql runs a non-query, it starts the command asynchronously and then immediately runs it a second time synchronously on the same command. That causes double execution and conflicts with the pending call. The caller's callback should be the only thing that completes the call and reads its outputs.

Today the async branch calls aSqlCmd.BeginExecuteNonQuery with aParams.AsyncCallback and aParams as state. Right after that it calls aSqlCmd.ExecuteReader on the same command, which the old comment justifies as needed to make .NET fire an end callback. That reasoning is wrong. The callback fires when the begun operation finishes. The extra reader either fails because the command is busy, or runs the procedure a second time. The callback is what should call EndExecuteNonQuery through aParams.SqlCommand.

I drop the blank reader and keep returning null. I rewrite the comment to say the callback ends the call through aParams.SqlCommand. It should also say the finally block leaves the command and connection open for the callback, which I still need to confirm in that block. The alternative would be to switch to BeginExecuteReader, but that changes what callers must end, so I leave it alone. The test should cover three things: ExecuteSql returns null, the callback ends the call, and an InputOutput parameter comes back with the correct value from a single execution. For example, Total starting at 40 plus IntValue 2 should give 42.